The console window of the main application form ignores everything its PowerShell host and console control report. Start and end of script execution never toggle the stop button, title changes never show, Ctrl+C, ESC, F1/F11, Alt+Enter, QuickEdit, clipboard copy, print screen and the property page do nothing, and tab completion and font requests fall back to defaults. The host and console events should reach their handlers on the form again, so the console behaves as designed. The error-position parsing for syntax errors should also build cleanly.

The form holds a large set of methods meant to react to two objects: the PowerShell host, PlusHost1, and the console control, ct. Examples are PlusHost1_onExecutionEnd, PlusHost1_onTitleChange, PlusHost1_overrideTabCompletion, ConsoleControl1_onFunctionKey and ct_onCtrlC. Their names and signatures match the events they serve, but none of them carries a Handles clause. As far as I can tell nothing else subscribes them either. So they are plain private methods that nothing calls. The stop button never enables or disables, GlobalVars.isScriptExecuting and bExecuteWait are never maintained from the host side, and console titles never update. The key and menu requests from the console are dropped.

The same gap runs through the rest of the form. UserControlVar, UserControlRemote, the tab buttons, the recent-document buttons and BarMainApp all have handlers that are not attached. In Lockbut_MouseDown, only lockBut6 through LockBut11 are attached and lockbut1 through lockBut5 are missing. I am fixing this part of the form the same way as those pieces.

I can wire things in two ways. I can put a Handles clause on each method, or I can add AddHandler calls in Load or the constructor. I prefer Handles. It keeps each subscription next to the method it targets, it matches how other handlers on this form such as Lockbut_MouseDown are already written, and with WithEvents fields it survives reassignment of PlusHost1 or ct. Handles only compiles if both fields are declared WithEvents, so I still need to check their declarations, probably in the designer part of the form. I also need to search for any existing AddHandler on these events, because wiring the same method both ways would fire it twice. That would matter for handlers that toggle state, such as ConsoleControl1_onExit calling ToggleDisplayMode.

Each signature has to line up with its event's delegate. The ByRef parameters matter most: cancel in onProfileAdded, onCtrlC, onTrigger and onPropertyPageShow; face and size in onFontRequest; and matchset, matchtype and lastword in overrideTabCompletion. If one of them is declared ByVal on the event side, relaxed delegate conversion would silently break write-back, so I will compare each against the event declaration. The handlers also run on host threads, and they already marshal UI work through BeginInvoke. Once wired, that matters, while PlusHost1_onFocusBlock and ct_onKeepFocus write GlobalVars._nodeactivate directly.

In the syntax-error branch, the line and char values come from a String array returned by Split, and the code indexes it with .Item(0) and .Item(1). Arrays do not expose Item that way in VB, so I will index the array directly. The parsing logic does not change: the comment's example still gives pos 5 − 1 = 4 and line 12 − 1 = 11. The Substring chain stays as it is, fragile as it is.

For tests, I want to pin down a few behaviours. Running a script should enable the stop button and ending it should disable it and clear isScriptExecuting. A host title change should reach the window title. F11 should set cancel and toggle fullscreen. Ctrl+C at an idle prompt with AllowCtrlCForClip on should be cancelled, and otherwise pass through. A syntax error reporting line 12, char 5 should yield line 11 and pos 4. A font request should never return a size below 8. I also want a check that each handler fires exactly once per event, to catch double wiring.